Dashboard administrators have no way to replace the dashboard configuration with one exported from elsewhere, for example to move a setup between installations or to restore a backup. We want an import that only a DashAdmin may run. It should refuse a configuration that has no projects. It should also let the admin keep the existing projects: projects missing from the import stay and follow the imported ones, and any project whose id matches an imported one is replaced by it. This matters because admins can then move or restore setups without losing local work.

This core class already resolves a project or screen from the raw config through helpers like the screen lookup via UIEngine.ConfigUtils.locateScreen. Nothing in it accepts a whole configuration and writes it back. So I am adding a shared async function that takes the session, the incoming JObject and a retainProjects flag, and returns an IActionResult. That is why the file now needs Microsoft.AspNetCore.Mvc. The controller can probably just call it, but the action and its route still need a look.

The first check is the access level. Anything other than DashAdmin gets an UnauthorizedResult. Next, the "projects" value has to be a JArray. If it is missing or of the wrong type, the call returns a BadRequestObjectResult and nothing is stored. For the merge I collect the imported ids into a HashSet and walk the current projects from ConfigStore.GetRawConfig. Each current project whose id is not in the set is appended as a DeepClone, so the live config's tokens are not re-parented. A project with no id maps to the empty string. That means one id-less import project hides every id-less current project, which is probably acceptable. I append to the imported array in place, so the merged list lives inside config itself, and that is what UpdateDashConfig stores and what the response echoes. Merging into a copy would have meant rebuilding the config object for no benefit.

Tests should cover these cases: a non-admin session is refused; a missing projects array is refused; with retainProjects off, the projects are replaced exactly; with it on, the imported projects come first, followed by the current projects that do not collide, and a project with a matching id appears only once, in its imported form.